The PxOrder SOAP client keeps the delegate list for each "…Completed" event in a private field with a meaningless two-letter name: ji, jj, jk and so on up to jr. The completion callbacks and doc comments refer to these same names, so it is hard to tell which field backs which event. A reader can easily check or invoke the wrong one. The backing fields, and every comment and callback that mentions them, should have names that say which event they serve. Event behaviour and the public surface must stay exactly as they are.

PxOrder has ten completion events, from AuthorizeGCCompleted through PurchaseFinancingCompleted. Each one has an explicit add and remove accessor that combines or removes the handler on a private delegate field. The fields are named ji through jr. The OnXxxOperationCompleted callbacks in this partial class and in the other partial files test those same fields for null and then invoke them. For example, OnGetTransactionDetails2OperationCompleted checks jk, OnAuthorizeGCOperationCompleted checks ji, and OnSaleGCOperationCompleted checks jj. The comments around them ("stored in jm", "When jl is null…") repeat the opaque names.

Nothing is broken in behaviour. The problem is readability and risk. GetTransactionDetails2Completed and GetTransactionDetailsCompleted are deliberately separate events, backed by jk and jl. A callback that checked jk but invoked jl would compile and quietly send results to the wrong subscribers. With letter names, a reviewer cannot spot that mistake.

My plan is to name each field after its event in camelCase: authorizeGCCompleted, saleGCCompleted, getTransactionDetails2Completed, and so on. I considered another approach: collapse the explicit accessors into field-like events and drop the backing fields entirely. The comments already say the subscriptions are kept in a field "rather than in a field-like event". But field-like events add their own synchronized add/remove. That changes subscription semantics slightly, and it changes how the callbacks raise the event. A pure rename keeps the accessors exactly as they are, so I'll keep the explicit add/remove and change only the identifiers. Prefixing with an underscore or "m_" would also work. Plain camelCase of the event name reads most naturally here, and the `this.` qualification already makes field access clear.

Every reference has to move with the fields. That includes the add/remove bodies here and the null checks and invocations in each OnXxxOperationCompleted method across the partial files. I've covered GetTransactionDetails2, GetTransactionDetails, TransactionCheck2, AuthorizeGC and SaleGC. The callbacks for AuthorizeInvoice, AuthorizeInvoiceLedger, PurchaseInvoicePrivate, PurchaseInvoiceCorporate and PurchaseFinancing probably live in the other partial files too, and each needs its check and invocation renamed. Since these are private fields of a partial class, any missed reference fails to compile, so a build sweeps them all up. The doc and inline comments also need updating, because they name the fields explicitly. After the rename, a grep for the old names should find nothing in the service namespace. I'll rewrap the longer summaries where the new names push them too wide.

There are a few edge cases to keep in mind. The rename must not swap any pair. jk must become getTransactionDetails2Completed and jl must become getTransactionDetailsCompleted, not the reverse, and the same care applies to private versus corporate and to invoice versus ledger. Also, no field name may collide with its public event name. That holds because the fields start lowercase, and C# is case-sensitive. The documented behaviour carries over unchanged, and I am not changing it:
- Removing a handler that was never added leaves the list untouched.
- When no handler is attached, the result and any Error are dropped.

For tests, a reflection-free behavioural check is best. For each event, subscribe a handler and drive the matching OnXxxOperationCompleted path, for example by running the async call against a stubbed endpoint. Then assert that only that event fires, with the same Results, Error, Cancelled and UserState. The test should also pin that GetTransactionDetails2Completed handlers are not called for GetTransactionDetails completions, and the reverse. Finally, it should check that unsubscribing stops delivery, and that unsubscribing an unknown handler is harmless.